The Dropbox classification code has accumulated small redundancies that make it harder to read and review. Some conditions repeat the same check or add a test that the comparison after it already covers. A response is converted to a string and the result is thrown away. A property on the file-detail object is assigned in a way that adds nothing. None of this changes behaviour, but it clutters the logic around batching success and failed records to file. I want these spots tidied so the conditions state exactly what they mean, and nothing the program relies on changes.

I am looking at several places where the code does work that has no effect. The guard before building the fourth tag value checks `string.IsNullOrEmpty(objDropBoxFileDetail.strPatternList)` twice in a row, so one copy can go. After `rest.ReadRespSb(sbResponse)` succeeds, `sbResponse.GetAsString()` is called and its return value is discarded. The method returns `returnStream` no matter what, so that call does nothing useful. I will drop it and leave the `if (success == true)` block empty. I won't restructure the method around it.

The three flush conditions for the success and failed stacks pair `!= 0` with `> 10` or `> 100`. Any count above 10 or 100 is already non-zero, so the first clause is dead. Removing it keeps the thresholds exactly as they are. Success records still flush once the count passes 10 in one variant and 100 in the other. Failed records still flush once the count passes 100. The comments next to these conditions still describe them correctly, so they stay as written. I am keeping the thresholds and the `LoadDropBoxSuccessDataIntoFile` / `LoadDropBoxFailedDataIntoFile` calls the same so the ".DBxtmp" batching behaves as before.

The `objDropBoxFileDetail.strFolderPath = strFolderPath;` assignment needs more care than the rest. Unlike the others, removing it could change what later code sees. I believe it is redundant. Before I remove it, I still need to search the project for every read of `strFolderPath` on that detail type and confirm that none depends on the value set here. If something does, the assignment has to stay, or the value has to come from wherever it is really set.

To check this, I would use a run that crosses each batching threshold. The success and failed ".DBxtmp" files should be written at the same record counts as before. The leftover records should still be written at the end of `StartDropBoxClassification`. A file with a pattern list plus COUNT, MVT and RLT should still get its fourth tag value, and one missing any of those should not. Any consumer of the folder path should see the same value it saw before.